The saved-picture path for a coloring page is built in two separate places in the paint controller. One is where the progress image is loaded and one is where a picture is saved. If either copy drifts, a saved drawing will not be found when the page is reopened. Both should use the same path so that loading and saving cannot disagree.

Right now SacuvajSliku builds the target as persistentDataPath + "/" + folder + "/Photo" + ScreensControl.textureNum + ".png" and writes the encoded PNG of paintPlaneMat's texture there. SetUpPaintPlane separately spells out persistentDataPath + "/ProgressSticker/Photo" + textureNum + ".png" to check File.Exists before loading progress. The strings match today, but only by convention. A change to one, such as the file name or extension, would silently break resuming a page. I'll pull the formula into one private helper that takes the folder name. The save path and the ProgressSticker lookup both go through it. Directory.CreateDirectory stays inline in the save method, because only saving needs the folder to exist.

Behaviour should stay identical: same folder, same "Photo" prefix, same textureNum. Other saving code elsewhere in the project may spell the path by hand, and that still needs a look. A test should save under "ProgressSticker", then reload the page through SetUpPaintPlane and check that the saved file is picked up. It should also assert the exact file name under persistentDataPath.